When a relative file name includes a subfolder (for example "sub/set.xml") and the file already exists, asking for an indexed name returns a path in the base folder and drops the subfolder. The indexed name should stay in the same subfolder as the requested file.

Today the AddIndex branches in the file-name helpers build each candidate from Path.GetFileNameWithoutExtension(FileName), a counter and the extension. They then combine it straight with workingPath or folder. Only the bare name survives, so any directory part of FileName is lost. The File.Exists loop also probes the wrong location. It can return "set1.xml" in the base folder even though "sub/set1.xml" is already taken. The fix is to put Path.GetDirectoryName(FileName) between the base path and the indexed name. For a plain file name this is an empty string, which Path.Combine skips, so that case probably behaves as before. I make the same change in every copy of this loop so that all the overloads agree.

In the tests I get a path for "sub/set.xml" under a test folder with FileExistsAction.None and write that file. I then check that AddIndex returns folder/sub/set1.xml. While I'm in this file, I also check that DeserializeXml with "bad.xml" throws InvalidOperationException when the suppress flag is false. This matches the existing check for DeserializeXmlFromPath.